A card at quality 4, grade 4 cannot evolve, even though one step remains to quality 4, grade 5. Players get stuck one grade short of the top. A 4/4 card should be able to evolve to the last grade. A card already at 4/5 should still be refused.

In CardCoundBeEvolved, the last guard runs after the quality and grade have been advanced to the next step. It rejects the result if that is quality 4, grade 5. The comment on it admits the problem: both 4/4 and 4/5 land on 4/5 after the advance, because Evolve leaves 4/5 unchanged. So the genuine final step from 4/4 is blocked along with the real dead end. The check is asking about the wrong card. It should ask whether the card as it stands is already at the maximum. I'll call CardQualityNGradeMax(roleData) rather than hard-code 4/5 again against the card's own fields, so the cap is defined in one place. I still need to confirm that the helper reads the card's current quality and grade, not the advanced values.

The test should pin both sides. With user level 5, a 4/4 card evolves and a 4/5 card does not. The shipped rows ask no level, gold or runes for quality 4's grades, so only the grade cap decides. The role data may be shared between tests, so I'll restore quality and grade in a finally block.